The header comments at the top of the AddComponent overrides in the OLE DB condition classes describe slot handling that the methods do not clearly perform. They talk about fixed slots filled in order, idempotent re-adds, a helper that refuses a third operand, and where IN lists are handled. Readers who trust these comments get a wrong picture of the contract. The comments should describe only behaviour the code actually has. No runtime behaviour should change.

Each AddComponent override in this file opens with a block comment that claims specific mechanics. The range-style condition is said to fill _min, then _max, then _middle, and to make repeated adds idempotent based on the component's site. The comparison condition is said to have a helper that refuses a third operand and to accept the operator only as a ComparisonOperatorComponent. The IN condition is said to hand its list to the base class as an OperandCollection or SqlComponent. Yet right below, inside the branch for OleDbSelectColumn or OleDbValueComponent, each method says that the base condition places the operand in its slot (left, operator, right). So slot assignment lives in the base class, not here, and the header comments make promises these methods cannot back. The _min/_max/_middle order in particular does not match a left, operator, right scheme. A different header sits on the delete-side condition in another file that takes OleDbDeleteColumn.

I'm deleting these headers rather than rewriting them. The inner comment already says the one thing that is true at this level. Restating base-class details here would drift again the next time the base changes. Nearby files are getting the same clean-up, with comments that assumed a Raise call might return being corrected to say the helper throws. Only comments change, so behaviour must stay the same. A test that feeds an unsupported component and expects the documented NotSupportedException would confirm that.